The active-object trigger's fallback lookup for inactive objects walks every child transform by hand instead of using the project's shared child-finding helper, so the same search logic lives in two places. It should reuse the common lookup. Some comments also run too long and should be wrapped.

Today, when GameObject.Find returns nothing for Params[0], FindInactive takes every Transform whose parent is null. For each one it calls GetComponentsInChildren<Transform>(true) and returns the first transform whose name equals the requested name. That is a private copy of a name-based child search. I'd rather call HKFindTools.GetControlInChildren(root, name) for each root and return its gameObject when the result is non-null. The outer loop over root transforms stays as it is, and so does returning null when nothing matches.

Before switching, I still need to check that GetControlInChildren really includes inactive descendants, because that is the whole reason FindInactive exists. I also need to check whether it considers the root itself, which the old GetComponentsInChildren call did, and which match it picks first when names repeat. A test should find an inactive object under an active root by name, and a root that itself carries the name. Separately, I'm rewrapping an overlong comment here and one in HKUITurnedModelUnLockWindow without changing their meaning.